When a channel's compressor, expander or limiter panel is opened, the stored values are read and written into the panel's number boxes. The number boxes take that filling-in for a user edit, so the load itself can fire the same edit handling as typing a new threshold, ratio, attack or release value. Opening a panel should only show what is stored. Nothing should be acted on as a change. This matters on both the input and output channel pages, because a spurious edit on load can send or alter parameters the user never touched.

Today each dynamics case on this input channel page clears the view model's SendValueAction, then calls ChannelPageData.LoadDynamics, then refreshes the control, and only then reattaches SendValueAction. LoadDynamics walks model.ValueNames and assigns each value read from the device data into the model. Clearing SendValueAction only covers the send path. The number boxes are bound to commands on the view model: NumericThresholdValueChange, NumericRatioValueChange, NumericStartTimeValueChange and NumericReleaseTimeValueChange. When the model values change, those commands can still fire, so the load is treated as an edit.

What I want is for those commands to be off for the length of the load. I'll give LoadDynamics a trailing params CommandBase[] argument. Before the read loop it sets each command's CanExecuteFunc to return false, and afterwards to return true. Putting this in the shared helper keeps the suppression in one place, and existing callers with no commands still compile unchanged. The other way would be to set a flag in every view model or unhook each binding per page, and that scatters the same logic across the compressor, expander and limiter cases on both pages.

On this page the compressor and expander each pass all four of their commands. The limiter has no ratio, so it passes only threshold, start time and release time. I'll pull each view model into a local so the call stays readable. The output channel page needs the matching change for its compressor and limiter.

Restoring to "always true" assumes these commands had no other CanExecute condition beforehand. That probably holds, but it still needs a look in CommandBase and the view models. If a read throws partway through, the commands stay disabled, because nothing restores them in a finally block. That is worth noting. A test should check that opening each panel with stored values does not run the numeric change commands and leaves the device parameters untouched. It should also check that a real edit made afterwards still runs the command and sends the value, and that the limiter works without a ratio command.